The jigsaw mini-game's hint button is always disabled, so a player stuck on a puzzle gets no help, unlike other mini-games that offer hints. Make the button usable when hints are allowed. Pressing it should point out a piece that is still unjoined and where it belongs on the table. The hint should disappear on the next move, and the level's hint count should record its use.

Right now setup sets jigsawView.HintButton.interactable to false and never wires a listener, so the button is dead. I want it to follow the shared rule, GetCanUseHint(true), like the solitaire controller, and to drop any old listeners before adding mine so a replay doesn't stack handlers. On click I play the "click" sfx and clear any hint already showing. Then I pick the first piece whose Group is null, meaning not yet joined to another. If there is none, I return without counting anything. Otherwise I bump hintCount, call jigsawView.ShowHint with hintTimer, and mark the piece both on itself and as a ghost at LockedPosition on the table. The cooldown callback passes ShowOutOfHints whether any ungrouped piece is still left.

The hint has to vanish once the player acts. OnSelected is the natural point for that, so it clears the hint on every piece. The piece side still needs ShowHint and ClearHint methods and a hint visual, which probably live in other files. A test should click the hint and check the first piece's hint object is active. It should also check the table ghost sits at that piece's LockedPosition, that the next drop removes it, and that the saved progress records a HintCount of 1.